The button's mouse handlers decide whether "any mouse button" is accepted by comparing EventMouseButton to a bare 0. That is easy to misread and does not say what it means. The check should use the named MouseButtons value for "no button", so its meaning is plain, with no change in behaviour.

In OnMouseDown and in the release handler, the button treats an EventMouseButton of 0 as a wildcard. Any press then sets Button.isPressed to this and turns on window capture. The matching release clears isPressed and turns capture off. A release with a different button leaves the press pending. The comparison uses the literal 0, and the comment beside it says "0" too. A reader has to know that MouseButtons has a zero-valued None member to see that this means "no specific button". That member is a name users of the API can rely on. I'll write MouseButtons.None in both places and update the comment to say None.

This is a readability change only. None is the zero value of the flags enum, so the condition evaluates exactly as before. A test should pin down three things: with EventMouseButton at None, a press of any button is accepted. With a specific button set, a press of another button is ignored. With a specific button set, a release of another button keeps isPressed set.